The linearization function cannot be printed from the frame today, because the frame's one-click print has nothing to output for it. It should print the linearization table to page images in a chosen folder, so users can keep or share a paper copy of their curve settings.

The frame offers a one-click print that the ComponentDtmWindow exposes as Print(folder). It returns the paths of the page images it writes. The linearization component probably does not take part in it yet, so printing yields nothing useful. My plan is for the business object behind the function to read the table from the device, not from whatever the editor is showing. That way the printout matches the device data even if nothing was edited. The print itself should go through the frame's existing print path rather than an editor-specific export. Which other files this touches still needs a look.

The test opens the 5x1B device dataset with the Table parameter, opens the editor, and prints into a fresh temp folder. It asserts that exactly 2 of the returned paths exist as files, which pins down the expected page count for this table. It deletes the folder in a finally block so failed runs leave nothing behind.